The carousel-refresh handler in InventoryView carries leftover locals: a saved reference to the view model's current ads that is never read, and copies of the page number and view model made only so the delayed callback can use them. This clutter makes the refresh logic harder to follow. The cleaned-up handler should behave exactly as now, with the same 150 ms clear-and-reset, collection choice and debug output.

Right now the handler sets AdCarousel.ItemsSource to null, then schedules a DispatchDelayed callback 150 ms later that picks a collection by page: 0 gives GetHomeAds, 1 gives GetShopAds, and anything else, such as 2 or -1, gives GetProductAds. Before scheduling it, the code stores vm.CurrentAds in currentAds and copies that into capturedCurrentAds, and neither is ever read. It also copies page and vm into capturedPage and capturedVm, probably from a worry about closure capture. A C# lambda captures the variable itself, so reading page and vm directly gives the same result as long as nothing reassigns them between scheduling and the callback running. I still need to check where page and vm are declared and confirm they are not reassigned later in the enclosing scope. If they are not, the copies only add noise.

So I will delete the unused CurrentAds locals and the captured copies, and have the callback and its two Debug.WriteLine messages use page and vm directly. The null-then-reset sequence, the 150 ms delay and the explanatory comments stay as they are. Nothing outside this handler needs to change. A test should confirm that pages 0, 1 and an out-of-range value such as 2 still end up with home, shop and product ads respectively after the delay.